ConstPair in Valbetra.Uvc.Core.Containers stores its values in fields and constructor parameters named f and s. The names are cryptic and do not match the First and Second properties. They should have readable names so the class is easier to read and stays consistent with the rest of the containers code.

ConstPair<TFirst, TSecond> keeps two readonly fields, f and s. The constructor assigns them from parameters with the same names, and the First and Second getters return them. The behaviour is correct, but the single-letter names tell a reader nothing and sit oddly next to the property names. I'm doing the same cleanup on ConstCouple, where frst and scnd become first and second, and on InformedObject's et. I'll rename f and s to first and second so the fields read like the properties they back. The constructor keeps the `this.` qualification, so shadowing is not a concern.

The public surface is unchanged because the properties and the generic parameters keep their names. Constructor parameter names are visible to callers using named arguments. A call like new ConstPair<int, int>(f: x, s: y) would break, so I need to search for such calls. Existing tests that build a pair and read First and Second should pass unchanged, and that is what they should pin down.